The partial class PascalDatabaseHost refers to its constructor state through short, meaningless names: tef, teh, teg, ted, tee, tei, tej and tek. Reading any permission check, draft remapping or setup guard means first working out that tef is the script's execution context and teh is the cancellation token. This slows review of the access and transaction logic and makes mistakes easy. Every part of the class should use descriptive names for this shared state. Stale using directives should go. Script behaviour, error codes and messages must not change in any way.

Across the partial files of PascalDatabaseHost, shared state comes in under opaque names. tef carries the login identity, form, table name, record id, host values, LocalNow, Timeout and ApplyCoreContext, so it is the execution context. teh is only ever used for ThrowIfCancellationRequested and passed to the attachment rebuild and the serial generator read, so it is the cancellation token. teg together with ted forms the "authorized write transaction" test in RequireWrite, and ted exposes IsolationLevel, so teg is the write permission and ted the transaction. tee supplies Database, so it is the connection info. tej is invoked on SQL before write validation. tei has a Profile and a Validate method, so it is the setup authorization. tek transforms read SQL before validation.

I want names that match those roles: context, cancellationToken, allowWrite, transaction, info, setupAuthorization, writeValidator and readTransform. I am keeping the rename purely mechanical. Every condition keeps its shape: the private-draft check on negative values matching the user id, the typed-draft check on RecordId "0" with owner table and relation, the legacy id_dokumentu remap with "dk_faktury_pr" as default, and the Serializable requirement for setup writes. I am not reworking any of that logic here. Mixing a behavioural change into a rename would make the rename impossible to review as a no-op.

These names are probably the constructor parameters of a primary-constructor partial class, so they are visible in every partial file. The rename therefore has to land in all of them at once, including the query path, the call dispatch for GenSerial, RebuildAttachments and the warehouse foreign key, and the setup scope checks. A partial rename would not compile, which is useful, because the compiler will list every remaining use. I also have to declare the new names wherever the parameters are declared, and that still needs a look.

The main hazard is shadowing. Words like context, info and transaction are common local names. If any method already declares a local or lambda parameter with one of these names, the rename either fails to compile or, worse, binds to the local silently. In the report code, locals named owner, identity and check sit next to context, so I need to look for any existing local called context or transaction in the other partials before renaming. Comments also still mention teg, ted, tej, tei, teh and tek. Those should be updated to the new names so they do not point at identifiers that no longer exist.

While touching these files I am dropping using directives that nothing references any more: RalroRen.Web.Config here, RalroRen.Web.Orders and RalroRen.Web.Sending in two of the other partials. The build confirms whether they are truly unused. If something in those files does rely on them, the compiler will say so and the directive stays.

No new behaviour means no new tests are strictly needed. The existing suite is what proves the rename is a no-op, and it should pass unchanged. It is worth making sure a few paths are pinned. RequireWrite should throw its "Skrypt wymaga autoryzowanej transakcji zapisu." failure when writing is not allowed or no transaction exists. A setup write should be refused under a non-Serializable isolation level. SettingsQuestion should honour cancellation and should refuse while source transactions are open. RebuildAttachments should return the 422 attachment_rebuild_context error outside a maintenance transaction. Each of these depends on one of the renamed values, so each would catch a wrong mapping during the rename.